The PDV send-audit screen no longer builds now that the application has to target .NET Framework 4.8 and run under Mono's Windows Forms. It relies on things only newer .NET offers: async disposal of the SQLite connection, command and reader, a per-monitor DPI-change hook, the monitor's DeviceDpi, and the text box placeholder hint. The screen should compile and run on the older runtime. Listing audits, viewing a batch's details and exporting the PDF must keep working as they do today. Losing the search box hint and per-monitor scaling is acceptable.

Today the audit form opens a fresh SQLite connection for each query. Loading the audit list, loading one audit's details, building the per-batch detail map for the PDF, and the generic single-value lookup each use their own. The connection, the command and the data reader are all released with await using. The form also overrides OnDpiChanged to re-run ApplyDpiLayout when the window moves to another monitor. Its S helper scales 96-DPI design sizes by DeviceDpi, so S(320) is 480 at 144 DPI, with a fallback to 96 when DeviceDpi is zero or less. The search text box gets a placeholder hint, "Orden, paciente, usuario o mensaje".

None of that exists on net48 under Mono. The DbConnection, DbCommand and DbDataReader types there do not implement IAsyncDisposable, so await using does not compile. Mono's Windows Forms has no DeviceDpi, no DpiChangedEventArgs and no OnDpiChanged to override. TextBox has no PlaceholderText.

I considered keeping await using by adding DisposeAsync helpers, the way the compat shims add CloseAsync and BeginTransactionAsync as extension members. That does not work, because await using on a class type needs the real interface, not an extension method. Plain using is the honest choice anyway. These are local SQLite handles whose disposal is synchronous underneath, so nothing is lost.

The calls to OpenAsync, ExecuteReaderAsync and ReadAsync stay as they are, since DbConnection, DbCommand and DbDataReader provide them. I'll apply the same swap in the other places that use await using on these handles: the order audit store's connections, transactions and commands, the JSON StreamWriter, and the ObjectReader used to fill a DataTable.

For scaling, I'm keeping S rather than deleting it. Every layout call goes through it, so pinning the DPI to a constant 96 makes it return its input unchanged while every call site stays as it is. I'll update the doc comment to say why. The grid formatter's own S gets the same treatment. ApplyDpiLayout stays. With the override gone, it only runs from wherever else the form calls it, which probably means during construction or load; I still need to check that it is reached at least once.

Dropping the placeholder loses a usability hint and nothing else. I could add a tooltip or a label, but nothing requires it, so I'm leaving it out for now.

A few edge cases to keep intact. In the PDF detail loop, the comment says each reader is disposed before the next command runs on the same connection. A using declaration inside the foreach body still disposes at the end of each iteration, so that ordering holds. The list query's 500-batch cap and the shared result feeding the PDF export are untouched. The lookup that builds its SQL from literal table, column and where-clause arguments is also untouched apart from how it disposes.

For verification, the main check is that the project builds for net48. At runtime, loading audits should produce the same rows with the failures-only and text-search filters applied. Selecting an audit should load its details. A PDF export over several batches should produce one detail section per batch, and no section for batches without detail rows. A small check that S returns its input exactly would guard against the scaling slipping back in.